The main MDI parent form is hard to maintain because its fields and several helper methods have short, meaningless names: the toolbars manager, the undo and redo list boxes and labels, the window bar, the main menu bar, the tools and modification-category buttons, and the document viewer. Nobody can tell from the code which control is meant. The names should describe what each control is, and stay consistent across every part of the form class. Separately, when a file is dragged over the form, the remembered path is only ever cleared and never records the file now under the pointer, so a stale value can linger.

The form class is spread over several files. Everywhere, the toolbars manager is `fs`, the undo popup's list and label are `fc` and `fd`, the redo popup's are `fg` and `fh`, and the window bar, main menu bar, tools menu button and modification categories button are `eh`, `ef`, `ep` and `eq`. The viewer passed to `ActivateToolboxItem` is `fa`. Reading the load handler, the undo/redo popup handlers or the MDI-child activation code means remembering that `fs.Tools["undo"]` is the manager and that `fc.SelectedIndices` is the undo history. Some method names are just as unhelpful. `FindTool` really looks for a state button. `UpdateFunctionChecks` sets the view tools for a 3D versus 2D child. `SaveAppSettings` saves the toolbar and manager state. The `ToolbarModified` handler is named after a manager field that does not exist under that name.

I want to rename these to what they are. That means `utmMDIParentManagerBasis` for the manager, `_listBox1`/`_textBox1` and `_listBox2`/`_textBox2` for the popups, and `_windowBar`, `_mainMenubar`, `_toolsMenuButton`, `_modificationCategoriesButton` and `_documentViewer`. The methods become `FindStateButtonTool`, `UpdateViewToolsState` and `saveToolbarsAndToolbarManagerState`, and the handler becomes `ultraToolbarsManager1_ToolbarModified`. I am doing plain renames rather than wrapping the old fields in descriptive properties. Wrappers would leave two names for each control and keep the cryptic ones visible in the declarations. The field declarations and the other partial-class files have to move in step, or the class will not build. That includes the plug-in menu entry collections (`da`, `db`, `dc`, `de`), `ej`/`_whatBar`, `em`/`_modificationBar`, `eo`/`_selectButton`, and helpers like `UpdateTool` and `CyMDIModified`. Any designer-generated wiring that refers to the renamed handlers probably needs a check too.

The subscription to `ToolbarModified` stays in Load, where the comment says it is attached once. Only the handler's name changes, so the method must be renamed where it is defined, not just where it is subscribed. Behaviour should stay the same throughout the rest of this file. That covers the first-tool default checks guarded by `Count > 0`, hiding empty toolbars and ribbon groups, and undo or redo running `SelectedIndices.Count + 1` times. It also covers the mouse-move loop that selects rows down to the one under the pointer, and the single-versus-plural label text.

The one real logic change is in the drag-enter `finally` block. It currently sets `dv` to null when `file` is empty and otherwise leaves `dv` untouched. So after a drag carrying a file, `dv` keeps whatever it held before, which is possibly a path from an earlier drag. I'll assign `dv` from `file` directly, null when empty and the path otherwise. That way the remembered value always matches the current drag. Whatever reads `dv` later, probably the drop handling, should then see the right file. That reader still needs a look, to confirm it expects a path and handles null the same as before.

For edge cases, the first-tool lookups must still cope with a null button or an empty tools collection, and the null-conditional checks stay as they are. The section-view lookup can still return null, and both the 3D and 2D branches already test for that. The undo and redo mouse-move loop still selects every row when the pointer is below the last one.

Testing starts with the solution building, since a missed reference in any partial file breaks compilation. After that, drag a file over the form and check that `dv` holds that path. Then drag something with no file and check that it is null, including right after a successful file drag. The undo and redo popups should still preselect row 0, show the right label, and undo or redo the expected number of times. Closing the form should still save the toolbar state. Switching between 3D and 2D children should still toggle the section-view tool and the 3D output menu.